The game-state classes are full of bare numbers: life thresholds, cutscene delays, pixel offsets, score values and HUD positions. Nobody can tell what they mean or tune them in one place. The literals should be replaced with named, shared values, with gameplay behaving exactly as before.

This is probably the dying state. Its constructor schedules a transition after 1.6 seconds. If player one still has more than one life, it decrements Lives and shows a DeathScreen; otherwise it shows GameOver. It also nudges Gollum up by 16 pixels via ForceYPosition. All three numbers are bare literals. The same pattern appears in the flag-pole cutscene, DeathScreen and GameOver, so I am pulling these into a shared GameStateUtility, grouped by GollumData, CutsceneTimer and PositionData, rather than adding local constants in each class. That way related timings and offsets sit together and can be tuned in one place.

The values must be identical. MIN_LIVES has to be 1, and the comparison stays strictly greater-than with the pre-decrement. DYING_TIME must stay 1.6f and SHIFT_VALUE must stay 16. A test should confirm that a player with exactly one life goes to GameOver, a player with two lives goes to DeathScreen with 1, and the delay is unchanged.